Two gameplay bugs need fixing. A built object stays without an active NavMeshObstacle after it is deselected, whether by clicking elsewhere or switching menus, so navigation ignores it. On mobile, a second finger's tap is ignored while another touch is held, so a tap on the buy spot does nothing. Both should work, and tests should cover them.

When a bought object is deselected, the code only turns off its "Halo" behaviour. Its NavMeshObstacle is probably disabled during selection or placement, and nothing turns it back on. I'll re-enable the obstacle in both places where the halo is cleared: the general deselect path and the click path that runs before another object is selected. I'll guard each with a component check, because not every placeable has an obstacle. In the test, after the click that removes the halo and after SwitchMenu 0, I'll assert that the obstacle is enabled again.

On mobile, the ray is built from Input.GetTouch(0). If the first finger is already held, for example a stationary touch on a control, a new tap is never used. Taking the most recent touch, index touchCount-1, picks the new tap. The test sets up a stationary touch followed by a began touch at the purchase position, with gameCache at 300, and asserts that the money is spent after one frame.